The `Location` method takes an integer parameter named `Local`. The name does not say what the value is, which makes the slider-positioning logic hard to follow. Rename the parameter so it clearly reads as a mission index. Behaviour must stay exactly the same.

`Location` picks a slider page from its integer argument. It compares the value against thresholds of 5, 10, 15, 20, 25 and 30, sets `TurnNumber` to match, and moves `HSlider` with `DOAnchorPos` to `TurnNumber * -640`. The parameter is called `Local`, which reads like "local variable" or a locale. In practice it is the index of a mission, grouped in blocks of five. Calling it `missionIndex` makes the bucketing obvious when someone reads a branch.

This is a pure rename inside the method. Only the parameter declaration and the comparisons in the else-if chain use it. Callers pass the argument by position, so they probably need no change, but I should check whether any caller uses a named argument `Local:`. The thresholds, the `TurnNumber` values and the slider offsets stay exactly as they are. No new test is needed. If one exists, it should still confirm that each index band lands on the same `TurnNumber`.